The test-run and diagnostics code is full of casts that do nothing, such as converting values to the type they already have. They clutter the code and hide the real conversions. I want them removed across the tool without changing any behaviour, especially in how indoor units are grouped.

In `operateGrouping` I build `targetIndoors`, which maps the outdoor unit's `Address` to the addresses of its indoor units. Each indoor address goes through `(int)a.Address` before `ToArray`. The outdoor address is used as the `int` key without any cast. The value type is `IEnumerable<int>`, so a `byte[]` or `short[]` would not fit there. That means each `ICInfo.Address` is probably already an `int`, and the cast is only noise. I drop the cast and keep the dictionary type and the call to `Grouping.Start` as they are. Changing the signatures would be a bigger edit for no gain.

If `Address` turns out to be a narrower or different type, the build will fail at this line rather than change behaviour quietly. The build is the first check. The same cleanup goes into the other files: `UnitAttribute` casts on `Me` and `OC`, `double` casts in the progress math, `RowCol` casts, the `Control` cast, and the boxed `(object)0`. Each of these needs the same check that the expression's type stays the same without the cast. A test should confirm that grouping still receives exactly the same indoor addresses for each outdoor unit.